When the add_arr_dir form saves, it reads the treatment and product ids from the grids using the column name "id", while the grid columns are probably named "ID". Elsewhere in the form the promo column is read under different spellings. Every cell lookup should use the grids' exact column names. Then saving treatments and products from this form is dependable, including when the form is driven by automated tests on a fresh database.

While saving, the form fills dtMov from two grids. For each treatment row it adds the id, the Trattamento formatted value, idpromo, prezzo, qta, False and the row's op value. For each product row in DataGridView3 it adds the same fields with Prodotto, True and operator 0. Both loops read the id through Cells("id"). The other part of this partial class reads DataGridView3 with "id" and "idPromo". The naming is inconsistent, and the columns themselves are probably "ID" and "idpromo". I still need to check whether the grid's name lookup tolerates a case difference. If it does not, these reads fail. If it does, they are fragile and hard to search.

I'll spell every lookup exactly as the columns are defined: "ID" in both loops here, and "ID" and "idpromo" in the other part. I won't rename the columns, because other code may refer to them. A test should open the form, check a treatment and a product, save, and confirm that the stored movements carry the right ids and promo ids.